When a project names its data file with a path relative to the project's folder, the View and Statistics buttons on the data file tab do nothing. Both should find and open that file, just as other parts of the project already resolve such names.

Today the handler that opens the CSVEditor and btDataStatistics_Click both pass textBoxDataFile.Text straight to File.Exists. A relative name such as "data.csv" is therefore checked against the process's current directory, not against the project's folder. The check fails and the buttons appear to do nothing. ClusterProjectFile.ResolvePath already turns a project-named file into a path under the project's folder when it is relative. It trims the name and returns empty for empty input or invalid path characters. It is internal, so I'll make it public and call it from both handlers rather than rebuild the Path.Combine logic in the form. In the view handler I resolve once into a local and pass that same string to edit.LoadFile, so the existence check and the load cannot disagree.

The statistics branch only resolves inside its File.Exists check. Whatever it reads further down probably still uses the raw text, and that needs a look. The test should set the data file to the bare file name, click both buttons, and assert that no modal message appears. It should then check that the editor grid loaded the columns.